There is no test that exporting a test to XML and importing it into a different mandator works from start to finish. The import should create a new test under the target mandator with its own id. It should keep the grades. It should point the question block's pool at the target mandator's category and question copies, matched by creation id. Importing the same XML a second time should update that test rather than create another. Cover the nested pool layout the question tree produces, where the category pool sits below a root pool, since that layout is the one most likely to lose its links on import.

The fixture helper SaveExam builds a category, puts the given questions into it, and saves a test with one part and one block. The block's BasePool is a fresh QuestionPool carrying the category id, with each question assigned directly. That is the flat form. The question tree gives a different one: an empty root pool with the category pool as its child. An export/import test built on the flat form would not exercise the child-pool walk. Mapping category and question ids inside child pools is probably where an import goes wrong.

So I want SaveExam to be able to build the nested form. I could change the one helper, but other tests rely on the flat BasePool, and their expectations on block.BasePool would quietly shift. Instead I keep the existing signature and have it forward to a new overload with a categoryBelowRoot flag set to false. The overload always builds the category pool the same way. When the flag is set, it replaces BasePool with a new root pool and adds the category pool as a child through AddChildPool. The current tests go through the same code and keep their pools.

The new test exports an exam from a source mandator through TestImportExport.Export into a memory stream. Then it sets up a target mandator the way a real second installation would look. It creates a category built with the source category's CreationId, reaching it through BasePool.QuestionPools[0].QuestionCategoryId. It adds clones of both questions, each saved with a new Id under the target mandator and added to the category, then saves the category. The import can only find these by creation id, which is the matching I want to rely on. The clone needs the question loaded with NoCache so a cached instance is not mutated. Note that the clone keeps the CreationId, which is the point.

After importing, I look up the test with GetTestIdByCreationId for the target mandator and assert it differs from the source id. A matching id would mean the import overwrote or reused the original rather than creating its own. I load it with GetTestByUser as the importer and check the MandatorId. I check that the grades come through as "failed" and "passed" in German. I check that there is exactly one part, one block and one child pool. That child pool must carry the target category's id and exactly the copied question ids under the Directly assignment mode. I compare them sorted, because ordering is not something I want to depend on.

Re-import is the edge case that matters most for users. Running it twice must not spawn a duplicate. So I import the same bytes again, assert that it returns true, and check that the creation id still resolves to the same imported id. A fresh MemoryStream over xml.ToArray() is needed each time, because the first stream is consumed.

I need an alias for TestImportExport next to the other Tas.Tests aliases. The test also uses Select and OrderBy, so System.Linq must be available. It probably already is, but I should check the usings. If the import fails to remap child pools or fails to resolve categories by creation id, this test should pin that down. Any fix would then belong in the import code rather than the fixture.